The positioning simulation that draws the path and the speed curve refers to control codes and to a "no partner axis" value through names that the shared positioning definitions do not provide, so it cannot build or run against them. It should use the real stored control-code values, so that loop start and loop end records in a chain are recognised. The "no partner axis" check should use the same marker the data model returns. The speed curve should still get its acceleration control. Without this, the tool cannot preview positioning data at all.

The sorter compares each record's control code against `(int)PosiCommonFXV.CTRL_NO.LOOP_START` and `LOOP_END`. It asks the factory for `(int)PosiCommonFXV.CTRL_NO.KASOKU` when building the speed curve, and it rejects a path whose partner axis equals `(int)PosiCommonFXV.SRCH_AXIS_NO.NONE`. `PosiCommonFXV`, however, defines control codes as plain int constants (`CTRL_JUMP` 130, `CTRL_FOR` 131, `CTRL_NEXT` 132). Its axis enum is named with members like `SRCH_AXIS1`, and the data model documents `NO_AITE_AXIS` as what `GetPosiAiteAxisData` returns when there is no partner. So the names I rely on don't line up with what exists, and I probably need to check that nothing else still uses the `CTRL_NO` enum.

I could add a `CTRL_NO` enum and a `NONE` axis member to mirror the constants. But that creates a second set of values that can drift from the first, and the factory and the data readers already speak in the int constants. Comparing directly against `CTRL_FOR`, `CTRL_NEXT` and `NO_AITE_AXIS` keeps one source of truth and drops the casts.

The acceleration control is different: it is not a stored control code, only what the running graph uses to draw a single run from speed, travel and accel/decel time. It still needs a code for the factory to key on. I'll add `CTRL_KASOKU` as 133, directly after `CTRL_NEXT`. I need to make sure that value never collides with a stored code the factory ranges cover. The new factory maps it to `SimuHakeiCtrlFXV`, maps FOR and NEXT to the loop controls, and answers interpolation codes with the error control.

The loop handling appears twice, once in the path walk and once in the speed walk, and both must switch identically or one view will loop differently from the other. Alongside this, the exception's default axis becomes `SRCH_AXIS1`, and the old namespace-style `using PosiCommonFXV` in other files becomes a `using static`.

Tests should pin down these behaviours:
- A chain with FOR (M code as repeat count) and NEXT repeats from the record after FOR the right number of times in both walks.
- A record whose partner axis is `NO_AITE_AXIS` throws `WITHOUT_HOKAN_AXIS` carrying that point number before any data is walked.
- A speed curve whose factory returns null for `CTRL_KASOKU` throws `CAN_NOT_SIMU` with position 1.